The GMM binarisation does not live up to its name. It cuts every image at a fixed grey level of 128, so a picture whose two tones both sit above 128 comes out almost entirely white. It should split the image where its histogram actually divides into a dark peak and a light peak. The current test cannot catch this because its two colours lie on either side of 128. The tests need a picture where only a real split gives the right answer. They also need to pin down which neighbour the stacking result takes as the step above a pixel.

Today GMMApplyInPlace computes the histogram but ignores it and sets GMMThreshold to 128, so pixels at 128 or above turn white. The existing test builds a 200-grey picture with a 60-grey disc through the Picture helper. Any threshold between those two values passes, so a fixed 128 looks correct. The fix in the library sets the threshold from GaussMixture(arr) + 1, because GaussMixture puts bins 0 up to its split in the dark half. The test has to be rebuilt so that 128 would fail and only the split would succeed.

I draw the picture by hand as a 24bpp bitmap. It has a disc where (x−20)²+(y−20)² < 100, at grey 150, on a ground of 230. Both tones get the offset (x+y)%5−2, so each one spreads over five levels. Then each peak has some width, and the split has to fall in the gap between them rather than land on a single spike. Both values are above 128, so the old code would make everything white. I count the disc pixels while drawing and assert exact counts: black equals the disc count and white equals the rest. That is stronger than the old loose bounds. The pixel format check, the histogram total and the cross-check against CalculationHelper's histogram stay as they are.

For StackResult I add a small case with two 5×5 pictures. The first is grey 100 with a 200 pixel at (2,1), directly above (2,2). The second is grey 50 with a 250 pixel at (1,1), diagonally above. The result at (2,2) must have R equal to 100. The values are chosen so that a result drawing on the diagonal neighbour would come out different. I still need to check how StackResult picks its neighbour, and fix it if it reads the diagonal.